The helper in the dungeon generator that picks the boss prefab is named GetEndBossRoomName. It actually returns the resource name of a door, not a room. The misleading name makes the door-loading code harder to read and invites misuse. It should be named after what it returns, with no change in behaviour.

Today GetEndBossRoomName takes the current stage and maps it through Balancing.GetLevel. A switch on that level then picks a name. That name is only used in one place shown: the door placement code, where Resources.Load takes it if room.roomType is EndBossRoom. Otherwise that code falls back to DOOR_LOCKED or DOOR_NORMAL based on doorLeftLocked. So the value is a door prefab name that sits alongside the other door constants. The word "Room" in the method name suggests it loads the boss room itself, which it does not.

I'm renaming the method to GetEndBossDoorName and updating the call site. The switch body and the ternary logic stay as they are. The method is private, so callers outside this class cannot break. I should still search this class for any other callers. Behaviour is unchanged, so no new test is needed. A check that boss rooms still load the same door prefab per level is enough.